The SVC09 report query form has fallen out of step with the shared UI control library and global helpers the other SVC09 forms now use. It still uses older names for edit modes, validation types, toolbar buttons and the date-truncation option, and two type names it uses may now be ambiguous. So the form probably does not build. It should build again and behave as before. Every criteria control should stay editable, dates and the year should validate as dates, the visit count should validate as a number, the start date should default to the first of the current month, and the toolbar should keep query, export and exit.

This form sets up its query criteria in two places. The designer section gives each combo box, checkbox, date picker and search box `ControlEditMode.Normal`. The date pickers `dtBegin`, `dtEnd` and `txtYear` get `ValidType.Date`, and `numMntnTimes` gets `ValidType.Integer`. At load time the form sets `dtBegin` with `GlobalClass.TruncDateTime(..., DateTimeType.BeginOfMonth)`. `GetButtons` asks for `ToolButton.Retrieve`, `ToolButton.Export` and `ToolButton.ExitRow`. The sibling forms are moving to `ControlEditMode.AnyEdit`, `ValidType.DateTimeValidate` and `ValidType.DefaultValidate`, to `DateTimeType.DayBegin` and `DayEnd`, and to `ToolButton.Refresh` and `ToolButton.Close`. So this form probably still uses member names the current library no longer offers, and it will not compile until it catches up.

The fix is a direct mapping to the names the rest of the module uses. Every `ControlEditMode.Normal` becomes `AnyEdit`. Date validation becomes `DateTimeValidate`, and the integer check on `numMntnTimes` becomes `NumberValidate`. `BeginOfMonth` becomes `MonthBegin`. The toolbar becomes `Refresh`, `ExportToExcel` and `ExitRow`, with `ExitRow` unchanged. I could qualify each enum fully, as one sibling designer file does, but this file already uses short names, so I keep that style.

`LoginKey` and `GlobalClass` are a separate problem. This file imports `QUADEDOR.Proxy.QueryTemplate`, and other forms already add using aliases that pin `LoginKey` to that namespace and `GlobalClass` to `QUADEDOR.Global`. Some other imported namespace probably now exposes a type with the same name, so unqualified uses are ambiguous. I add the same two aliases here instead of qualifying every call site, which keeps the body of the form unchanged.

The renames are not purely cosmetic, so I need to check a few meanings.
- `MonthBegin` must truncate to the first day of the month at midnight, as `BeginOfMonth` did. Otherwise the default range silently shifts.
- `NumberValidate` may accept fractions where `Integer` did not. `numMntnTimes` has `DecimalPlaces = 0`, which probably restricts input anyway, but I should confirm that a fractional value cannot reach the query.
- `AnyEdit` has to mean the controls stay editable whatever mode the form is in, because these are search criteria, not data fields.
- I need to check that the base template sends `Refresh` to the same retrieve handler this form overrides, and `ExportToExcel` to the existing export path. If the handlers branch on the button enum, they may need the same rename.
- `dtBegin` and `dtEnd` are hidden by default, and `txtYear` uses a `yyyy` custom format. Date validation should still pass on a value that only carries a year.

Other places may need the same treatment. The rest of this file, outside the hunks I touch, may still use `Retrieve` or `Export` in a button-click switch, or old validation names elsewhere. I should search the whole file for any remaining `ControlEditMode.Normal`, `ValidType.Date`, `ValidType.Integer`, `BeginOfMonth`, `ToolButton.Retrieve` and `ToolButton.Export`. Other forms in the module that are not in this batch probably need the same sweep.

Testing should pin down the following.
- The form compiles and opens.
- On open, `dtBegin` holds the first day of the current month, and `dtEnd` and `txtYear` hold the system date.
- The toolbar shows exactly refresh, export and exit-row.
- Refresh runs the query and export produces the spreadsheet.
- Every criteria control accepts input.
- `numMntnTimes` rejects non-numeric input.
- An invalid date in `dtBegin` or `dtEnd` is still flagged.